The nested Location class inside the generic two-key lookup in TelveFen.General uses the opaque type parameter names T3 and T4, which say nothing about what they hold. Readers have to trace usages to see that they are the x and y key types. The names should state their role so the class reads clearly, with no change in behaviour.

The enclosing class keys a dictionary, LocationsToValues, on Location<X, Y>. The nested Location class, though, declares its own parameters as T3 and T4, and that numbering says nothing about their role. Its fields x and y, its constructor arguments p_x and p_y, and the cast in Equals all use T3 and T4. I want to rename them TX and TY so each type lines up with the coordinate it describes. I am keeping them as separate parameters rather than dropping them, because simply reusing the outer X and Y would reshape the class, not just rename it. Since TX and TY differ from X and Y, there is no shadowing of the outer names.

The rename touches only the class itself: the fields, the constructor and the cast in Equals. Closed uses such as Location<X, Y> never name the parameters, so call sites stay as they are. No test needs to change beyond confirming the build passes and lookups keep working. Equals still casts obj directly and throws on a foreign type, and I am leaving that exactly as it is.